Several of our programs each declare their own copy of the local sign-in endpoints: the employee access code, the local administrator user name and password, and the administrator bootstrap from a cloud-signed-in owner. The copies have already drifted apart in small ways, such as how the cancellation token is obtained, whether the bootstrap route catches errors, and what a 401 carries. I want every program to expose the same local sign-in behaviour under its own route prefix, from one definition, so that a fix to sign-in lands everywhere at once. The public paths this store program serves must stay the same.

This program maps three POST routes under /api/local-auth. The access-code route calls FirebirdEmployeeAuthenticationService.AuthenticateAsync with the request's RequestAborted token. It returns 200 with the session, 401 when nothing matches, and 400 with the message when an InvalidOperationException is thrown. The administrator route calls EdgeDatabase.AuthenticateLocalAdministratorAsync and returns 200 or 401. The bootstrap route reads the node configuration and resolves the principal through SupabaseSyncClient.ResolveLocalAdministratorAsync using Program.BearerToken. It saves the local administrator, answering 401, 400 or 204. The other programs carry near-identical copies. One of them reaches the database through localStore.Database instead of an injected EdgeDatabase, and another uses a /system prefix and its own 401 bodies.

The cause is plain duplication. I want a shared extension on IEndpointRouteBuilder, MapLocalSignIn, that takes the prefix. Each program's block then becomes one call. A base class or a shared minimal-API group were the other options. The code already mounts shared pieces as small static Map helpers, and ProductEdgeLifecycleHandlers.Map is one of them, so an extension method fits better. The prefix has to be a parameter because not every program mounts these routes under /api/local-auth.

The helper binds a CancellationToken parameter instead of reaching for request.HttpContext.RequestAborted. Minimal APIs bind that parameter to the request-aborted token, so this program's behaviour should not change. Its bodies match what this file does today: the same status codes, and the same { error } shape for 400. The helper takes EdgeDatabase from DI. In the program that currently goes through localStore.Database, I still need to check that EdgeDatabase is registered and is the same instance. In the /system program, moving to the helper would drop its custom 401 Message bodies, so any client that reads them needs a look. I also have to make sure each program's using or namespace brings the extension into scope.

A test should post to each of the three paths under /api/local-auth on this program. The access-code route should return 200 for a known code, 401 for an unknown one, and 400 when authentication throws InvalidOperationException. The administrator route should return 200 and 401. Bootstrap should return 401 without a cloud principal, 400 on a save error, and 204 on success. The same test should run under a second prefix to show the prefix is honoured.